Two problems on serial links. After a request is sent, RTS is never dropped, so a half-duplex line can stay in transmit and miss the device's reply. Over ASCII, exception replies are not recognised as exceptions. Both should work, and the recorded history should keep replies exactly as received.

After sending, the code sleeps RTSPostTxDelayMS if it is positive, then starts polling for the reply. RTS is never lowered, so a transceiver that RTS switches stays in transmit and cannot hear the answer. I drop RTSEnable right after the post-transmit delay, so the delay still covers the last bytes leaving the wire. It still needs a look whether this point is reached only when RTS switching is in use. If it is not, lowering RTS on every send could affect setups that keep RTS high for other reasons.

The exception check calls IsException on packetResponse directly. In ASCII mode the function byte there is still two hex characters, so the exception flag is probably never read correctly. Converting packetResponse in place with ConvertToRTU would fix the check, but the history would then store a changed reply. I check an RTU copy instead. The redundancy check stays on the original. Tests should cover an ASCII exception reply raising ModbusException with the exception text, and the history entry staying in ASCII form.